The loop that searches the current user's "My" certificate store for a matching serial number uses a bare single-letter loop variable. It reads like an index, not a certificate. Please give it a descriptive name so the lookup is easier to follow. Behaviour must not change.

The code opens the current user's "My" store read-only through CAPICOM. It walks cpStore.Certificates as ICertificate2 and returns the first entry whose SerialNumber equals cert.SerialNumber. If nothing matches, it falls through to throwing a CryptographicException. The loop variable is called `i`, which suggests an integer counter. Next to `cert`, it makes the comparison harder to read at a glance. Naming it storeCert makes clear which side of the comparison comes from the store.

This is a pure rename inside the foreach scope, so nothing outside the loop needs to change. The serial-number comparison, the early return and the exception message stay exactly as they are. I considered also reworking the lookup, for example closing the store or comparing case-insensitively, but that would change behaviour and belongs in a separate change. No new test is needed. Existing behaviour, returning the matching store certificate or throwing when none is found, should still hold.